The folder helpers mishandle path boundaries. The check that a sub folder stays inside the root folder only compares string prefixes, so a sibling such as "..\data2" next to a root named "data" is accepted even though it lies outside the root. Separately, when the root or sub folder path ends with a separator, the relative paths returned for enumerated folders and files lose their first character. Both should be fixed: only true descendants of the root (or the root itself) should pass, and relative paths should be correct whether or not a trailing separator is supplied.

The validation builds a DirectoryInfo for the combined root and sub path and asks whether its FullName starts with the root's FullName, ignoring case. That resolves ".." as the comment says, but a plain prefix test does not respect folder boundaries. With a root of C:\App\data, a sub path of "..\data2" resolves to C:\App\data2, which starts with "C:\App\data" and passes. The test needs to compare whole path segments, not raw characters.

My fix is to normalize both sides the same way. I trim any trailing primary or alternate separator from each FullName and append exactly one Path.DirectorySeparatorChar, then do the same case-insensitive StartsWith. Now C:\App\data2\ no longer starts with C:\App\data\. A sub path that resolves to the root itself, such as ".", becomes C:\App\data\ on both sides and still passes, which matches what the check is meant to allow. For a drive root like C:\, trimming gives "C:" and appending gives "C:\" again, so that case still works. I prefer this to computing Path.GetRelativePath and looking for a leading "..", because it keeps the existing shape and case-insensitive comparison and changes only the boundary handling.

The two enumeration methods have a related fault. Each computes relativePath by taking the substring of the match's FullName (in the file method, the FullName of the match's containing directory) after startingFolder.FullName.Length + 1. If the caller passes a root or sub path with a trailing separator, DirectoryInfo keeps it in FullName. The +1 then skips one real character, so "a\b" comes back as "\b". In the file method, the equality check against the containing directory also fails for files directly in the starting folder. I compute a startingPath once per call, trimmed of trailing separators, and use it both for the equality test and as the substring offset. For a drive root, the trimmed "C:" plus one still lands just past the separator. For a file directly in the drive root, the substring of "C:\" from index 3 is empty, which is the right answer even though the equality test misses. The equality comparison remains ordinal and case-sensitive as before. I am leaving that alone, since the enumerated names come from the same DirectoryInfo tree.

Nothing outside these methods should need to change, since the return tuples keep the same shape. Callers that worked around the missing first character would probably need a look.

Tests should cover several cases. A "..\data2" style sibling must be rejected with the "outside of the root" ArgumentException. A nested sub path and "." must still be accepted. A root given with and without a trailing separator must yield identical relative paths for both folders and files, including an empty relative path for files directly in the starting folder.